The in-app modal overlay for the main window has two problems. First, it cannot be built alongside its XAML markup in the normal way: the code-behind carries its own copy of the markup-loading and element-wiring plumbing, which collides with what the XAML build produces for the same markup. Second, there is no simple way to put up a plain text message with OK and Cancel and wait for the answer. Callers want to pass only a message string and get back a yes/no result, where yes means OK, like the existing custom dialog.

Today `IEModalDialog` implements `IComponentConnector` itself. It has its own `InitializeComponent`, which loads "/iBrowse;component/main%20window/iemodaldialog.xaml" through `Application.LoadComponent` and is guarded by a `_contentLoaded` flag. It also has a `Connect` switch that assigns `modalRoot`, `border_ContentArea`, `grid_TopContentArea`, `MessageTextBlock`, `grid_buttonArea`, `OkButton` and `CancelButton`, and attaches the click handlers to the two buttons. All of those element fields are declared by hand at the bottom of the class. Once the XAML is compiled as a page with an `x:Class` pointing at this type, the markup compiler emits a partial class with exactly these members, so every one of them becomes a duplicate definition.

`IEMainControl` and `ChangeViewTypeControl` get the same treatment, so I handle the dialog the same way. I make the class `partial`, drop the explicit `IComponentConnector` from the base list, and delete `InitializeComponent`, `Connect`, `_contentLoaded` and the element fields. I keep `_hideRequest`, `_result` and `_parent`, because they are real state used by the show and hide logic. The constructor keeps calling `InitializeComponent`, which will now come from the build. I could keep the hand-written plumbing and exclude the XAML from page compilation, but that keeps the markup and the wiring in two places that drift apart. Letting the build own it is simpler.

Removing `Connect` also removes the only place where `OkButton_Click` and `CancelButton_Click` are hooked up. I still need to check the XAML. It has to declare `Click` attributes for both buttons, `x:Name` for every element the code-behind touches, and the `x:Class`. Otherwise the generated partial will either lack the fields or leave the buttons dead. The generated fields default to internal access, which matches what I am removing, so other code in the assembly that touches them probably keeps compiling. Other callers still need a quick check.

For the plain message case I add a method that takes only the message string. It sets `MessageTextBlock.Text` and puts `grid_TopContentArea` back as the child of `border_ContentArea`, because a previous custom dialog may have swapped other content in there. It then makes the control visible, disables `_parent`, and clears `_hideRequest`. Next it waits using the same loop shape as `ShowCustomDialog`: it pumps the dispatcher at `Background` priority with an empty delegate and sleeps 20 ms between passes. The loop ends when `HideHandlerDialog` sets the request, or breaks out if the dispatcher has started or finished shutting down. It returns `_result`, which the OK and Cancel handlers set. I could use a nested `DispatcherFrame` instead, but I match the existing loop so both entry points behave identically and hide through the same path.

There are two edge cases. The first is `_parent` being null when the method is called; that depends on how the parent gets assigned elsewhere, which I need to confirm before relying on it. The second is application shutdown mid-wait. In that case the loop exits rather than spinning forever, and the method returns whatever `_result` currently holds.

A test should pin down several things. The project must build with no duplicate-member errors for this class. `InitializeComponent` must still load the dialog's markup. After calling the new method, the text block shows the message, the content area holds the top grid, the control is visible and the parent is disabled. Clicking OK must end the wait and return true, and Cancel must return false. In both cases the overlay must hide and re-enable the parent through `HideHandlerDialog`.